An update or delete with no Where condition is silently dropped today. UpdateCommit and DeleteCommit return false and queue nothing, so a caller who means "every row" has to write a dummy Where("1", "1"). A statement without conditions should instead apply to the whole table. An update should be refused only when there is no field to set.

Right now UpdateKomutu returns null when either kosullar or alanlar is empty, and DeleteKomutu returns null when kosullar is empty. Sirala then turns that null into false with nothing queued. That is why callers rely on the Where("1", "1") trick. KosulMetni always starts its output with " WHERE ", so it would produce a broken statement if it were ever called with no conditions. The fix belongs there. If KosulMetni returns an empty string when kosullar is empty, both builders get a plain "UPDATE table SET …" or "DELETE FROM table" for free. I don't need a special case in each builder, and I don't need to build a fake "1 = 1" condition.

UpdateKomutu still returns null when alanlar is empty, because an UPDATE with an empty SET list isn't valid. DeleteKomutu loses its guard completely. The comment above UpdateKomutu and the summaries on UpdateCommit and DeleteCommit have to stop promising false without a Where. The direct Update and Delete methods probably build through the same helpers, so their behaviour changes too, and that needs a look. Existing Where("1", "1") callers keep working. Tests should check three things: an update with fields but no Where changes every row, a delete without Where empties the table, and an update with no fields still returns false.